The barrier object is reused when a new level starts, and some parts of it keep the rotation the previous level gave them. In levels 1 to 3 the finish trigger stays turned if a level that rotates it was played before. In level 2 the barrier stays at the angle from the level before, for example side-on after level 3. A level should look and behave the same whether it is the first one played or follows another. The finish trigger and barrier should have the same orientation as on a fresh start, whatever was played earlier.

Each level loader either uses a newly created barrier group or finds the existing "Bariigate(Clone)" and reuses it as comSt. It then places KeyforFinal, TriggerCheckForFinish and barii in world coordinates. Positions are always set. Rotations are not. Level 1 already sets barii's rotation, and its comment says this is because a reused barrier keeps the previous level's angle. Level 2 never touches barii's rotation. Level 3 sets barii to 90 degrees around Y. Level 4 sets TriggerCheckForFinish to 320 degrees and barii to 0. So after level 3, level 2 gets a sideways barrier. After level 4 (and probably some later levels, since the level 4 comment says the trigger rotation is set only in some levels), levels 1 to 3 get a turned finish trigger. A newly instantiated group does not have this problem. Only the reuse path does.

For these rotations the correct value is whatever the prefab has. I can copy the child's localRotation from Barrigate0, the prefab reference already used in this class, into the reused child. The other option is to hard-code an eulerAngles value, as levels 3 and 4 do. But the values wanted here are not special angles for the level. They are the default, and a hard-coded number would duplicate prefab data and drift silently if someone edits the prefab. Copying localRotation rather than world rotation matches what instantiation does for a child. It gives the same result as a fresh start as long as the clone's root has the same rotation it had when first created. Probably nothing rotates the root, but I should check that nothing does.

On a fresh instantiation the copy is a no-op, because the child already has the prefab's local rotation. So I can apply it unconditionally after the position lines. I need to make sure Barrigate0 is assigned wherever these loaders run. It already seems to be the source for the instantiated branch, but it is worth confirming. I also need to confirm that the prefab has children with exactly these names, or FindChild returns null. Levels that set an explicit rotation (level 3's barii, level 4's trigger and barii) stay as they are. Level 1's barii already has its rotation handled and needs no change.

The comments also need updating. The one in level 4 currently says the trigger rotation is set only in some levels and left stale in others. It should instead say that levels 4 to 8 turn the trigger and levels 1 to 3 restore the prefab angle. The stale-angle comment in level 2 goes away in favour of one explaining that the prefab angle is restored. I will also reword level 1's note to say that positions are set in world coordinates.

For checking, I would play level 4 and then level 1, 2 or 3, and compare the finish trigger's local rotation against a fresh start of that level. I would play level 3 and then level 2, and confirm barii matches the prefab rather than being at 90 degrees. A cold start of each level should stay unchanged.